In the ship module's heat update, the local variable holding the energy for the breathing-temperature adjustment is called `energySum2`. That name says nothing about its role, so the calculation is hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

This part of the update works in two steps. It collects the rooms whose `_temperatureLevel` is above `breatheThreshold` (16.85f) and gets their total size in `roomSizeTotal`. It then computes an energy value from that size, the absolute `TemperatureChangePerSec`, `Time.deltaTime`, `Effectivity` and a factor of 500f. That value, divided by `_atmosphere.Volume`, goes to `_atmosphere.AddHeat` with a target of `breatheThreshold - _atmosphere.Temperature`. The name `energySum2` only hints that an earlier sum probably exists in the method. It does not say that this energy is for pulling the atmosphere toward the breathing threshold.

I'm renaming it to `breathingEnergySum`, which matches the threshold it serves. The expression and the `AddHeat` call stay identical apart from the name. It is a local, so nothing outside the method changes. I still need to check that the name does not clash with another local in the method. No new test is needed; any existing test of the heat output should pass unchanged.